The cable model still refers to the old security-device member names of PlanElementType: SecurityDevice_FeedMeterIn, SecurityDevice_FeedMeterInOut, SecurityDevice_FeedMeterInOut_Generation and SecurityDevice_AcDynamicClipping. Elsewhere the enum now uses electric-meter and dynamic-clipping names. Update the feed-meter and dynamic-clipping checks to use the current names so the project builds and the plan logic keeps working.

AllCablesModel has three checks that compare DeviceType against PlanElementType members. One looks for a one-way feed meter among SecurityDevices_BeforeConsumer. One looks for a two-way feed meter, plain or generation, among SecurityDevices_AfterConsumer. The last looks across GetSecurityDevicesAllInverterCable for the generation feed meter or the AC dynamic clipping device, since the comment says the generation meter also counts as dynamic clipping. The plan compositors and image mapper now use ElectricMeter_Uni, ElectricMeter_Bi, ElectricMeter_Bi_Dynamic and DynamicPowerClipping. The compositor also filters SecurityDevices_AfterConsumer under FeedMeterInOutPossible with ElectricMeter_Bi and ElectricMeter_Bi_Dynamic, so this model should match those names.

The mapping I use is FeedMeterIn to ElectricMeter_Uni, FeedMeterInOut to ElectricMeter_Bi, FeedMeterInOut_Generation to ElectricMeter_Bi_Dynamic, and AcDynamicClipping to DynamicPowerClipping. I keep each condition's structure and its guard clauses unchanged. The one subtle point is the dynamic-clipping rule: the generation meter must still count, so the last check needs both ElectricMeter_Bi_Dynamic and DynamicPowerClipping. Tests should cover four cases. A uni meter before the consumer gives true. A bi meter and a bi-dynamic meter after the consumer each give true. Either the bi-dynamic meter or DynamicPowerClipping on an inverter cable turns on dynamic clipping. I still need to check whether other callers use the old names.